The text dump of the board, which scripted play and tests read, only shows a candy's colour and a rough kind. It shows nothing about what a cell carries beyond that. A caged or bomb candy does not show how many lives it has left. A jelly under a candy is invisible, and so is whether it has one or two layers. A candy carrying moving jelly looks the same as one without. Now that levels use cages, bombs, keys, locks, harvest, creme and chocolate, the dump needs to show all of this, so a person or test reading it can tell what the board actually holds.

Right now Symbol returns two characters per cell. It gives "##" or "::" for unavailable cells and ".." when there is no candy. Otherwise it gives a colour letter and a kind character. The kind comes from a switch that handles only Normal and the four effect kinds. Every other kind falls back to the lowercase first letter of its ItemKind name. That makes new kinds ambiguous: Creme, Creme2 and Chocolate would all print "c". Nothing past the candy is printed. Lives on a LivesCandy, moving jelly on the candy and a Jelly in cell.content all go unreported. An empty cell that holds jelly prints as a bare "..".

I'll replace the switch with one string, Kinds, indexed by the ItemKind value, with one distinct letter per kind. That keeps each kind to a single character without a growing switch. It only works if the string follows the enum's order exactly. I need to check ItemKind's declaration against "_.cbklh|-#*mM%" and keep them in step whenever a kind is added. The hinted "?" now replaces the kind letter of any kind, where today it replaces only a Normal candy's.

After the kind letter I add the livesLabel text for a LivesCandy. I read the label rather than the lives field so the dump matches what the player sees. Then "~" if movingJelly is set. Jelly goes last and applies even to an empty cell, as "j" or, for more than one layer, "J". An empty cell with jelly becomes "..j". The worst case is a colour, a kind, a lives count that may have two digits (a bomb starts at 10), a "~" and a jelly letter. That is up to six characters, so widening the padding from 3 to 5 covers most cells. I'll widen the column header the same way so it stays aligned. A six-character cell would still push the columns out of line.

A test should pin down the dump for a level with a caged candy on jelly, a two-layer jelly and moving jelly. It should also check that an emptied jelly cell still shows its jelly, and that each kind gets its own letter.